The time unit conversion methods keep their parsed number and results in fields shared by every call. When two threads convert at once, one call can overwrite the other's value, so a caller may get the wrong result. Each concurrent call must return its own correct result.

Every method in this class parses its argument into the static `input` and writes its text into a static result field such as `dayvalue`, `hrvalue` or `weekvalue`, then reads that field back to return it. All threads share these fields. A parallel call can change `input` between TryParse and the multiplication, or change a result field between the write and the read. The doc comment on `input` admits the first of these, but the one on the result fields claims the returned value depends on no other call.

Moving everything into locals would be the cleanest fix, but it means touching every method. A lock would serialise all conversions. I am instead marking `input` and the seven result fields `[ThreadStatic]`, so each thread gets its own copy. This keeps the method bodies unchanged and matches the other conversion classes. None of these fields has an initializer, which matters because a `[ThreadStatic]` initializer runs on only one thread. `ErrorMsg` stays a single shared field, and the comment has to say the fields are per thread. A test should run many parallel conversions with different inputs and check that each result matches its own input.